Across the touch-button scripts (the pause menu's Pause, Restart and Main_Menu buttons, plus the main, options, extras, game-over and sector-select menus), the "can this button act" checks compare the canTouch flag against a throwaway local boolean that is always true, with names like hux, gov or tempGlow. This is confusing to read and hides what the check means. It should test the flag directly, with button behaviour unchanged.

In this pause script, Update declares a local bool hux = true on every call. It then guards the Pause, Restart and Main_Menu branches with canTouch == hux. Because hux is never reassigned, each comparison is just canTouch == true, which for a bool is the same as canTouch. The local adds nothing except a puzzling name, and the other menu scripts use the same pattern with their own odd locals (ono, gov, tempGlow, tempRun). In two of them the local is named canTouch, so it sits right next to touchContScript.canTouch and is easy to confuse with it.

I'll drop the local and test canTouch directly in each guard. I'm not introducing a shared constant or helper, because the comparison itself is the noise. Nothing changes at runtime: each branch fires exactly when the flag is true, and the assignments to canTouch and Time.timeScale stay as they are. I'll apply the same rewrite to every button script so they read alike. A quick test should still confirm that a release on a button while the flag is false does nothing, and that Restart and Main_Menu still load while it is true.